The four layout items under the "Окно" menu (map only, chart only, map beside chart, map over chart) are called toolStripMenuItem2 through toolStripMenuItem5. Their click handlers and the code that ticks them by hand carry the same numbered names. The "help" top-level item is likewise toolStripMenuItem1. Someone reading the radio-group logic or the resize code cannot tell which layout a name stands for without opening the designer. The menu items and their handlers should have names that say what each layout does. The menus must look and behave exactly as they do today, and the UI tests must still find the items.

Today each layout handler sets Checked on all four numbered items, with true for its own and false for the rest. It then calls Refresh and sets the Visible and Dock of panel1 and panel2. The doc comments already explain the meanings: item2 shows panel1 (the map) alone, item3 shows panel2 (the chart) alone, item4 docks them Left and Right at half the width each, and item5 docks them Top and Bottom at half the height each. Nothing is broken. The problem is that the names are generic, as the designer left them, so the meaning lives only in comments and in the Russian Text values.

I'll rename the items mapOnlyToolStripMenuItem, chartOnlyToolStripMenuItem, mapBesideChartToolStripMenuItem and mapOverChartToolStripMenuItem. The handlers get the matching names with the _Click suffix, which follows the designer's convention. I'm keeping the ToolStripMenuItem suffix rather than inventing a shorter form because the rest of the form already uses it, for example окноToolStripMenuItem and googleMapToolStripMenuItem. toolStripMenuItem1, which holds help and about, becomes справкаToolStripMenuItem to match its Cyrillic siblings. That item has no handler of its own in the designer lines I'm touching, so its declaration, its construction and its place in menuStrip1.Items change.

A rename like this has to be complete, or the build breaks. That means the field declarations, the constructions in InitializeComponent, the comment headers and Name strings, the Click += wiring, the DropDownItems of окноToolStripMenuItem, and the Items of menuStrip1. The Name string matters beyond the designer, because the tests look items up with Ui.Get and Ui.Click by name string. Two hand-written callers also need updating. The first is the load code that sets item4 Checked and calls its handler directly. The second is frmMain_SizeChanged, which re-runs the handler of whichever of item4 or item5 is checked, and its doc comment names those fields. I should also search the project for any other text references, such as resource files or other string lookups, that a compiler wouldn't catch.

The behaviour has to stay exactly the same. That includes the order of the Checked assignments before Refresh, the half-size sizing before docking, and the startup default of the beside layout. I'm not merging the four handlers into one, because this task is naming only, and restructuring would make the rename harder to review.

The tests should use the new name strings and keep their current assertions. At startup, mapBesideChartToolStripMenuItem is checked with panel1 docked Left and panel2 docked Right. Clicking mapOnly fills with the map alone and clicking chartOnly fills with the chart alone. mapOverChart gives Top/Bottom with the map at half the form height, and that height follows a resize to 600 by becoming 300. Clicking mapBesideChart returns to Left/Right at half the width, with only that item checked and mapOverChart unchecked. If any Name string is missed, these lookups fail at once, which is what makes them a good guard for the rename.